The map code is cluttered with casts that do nothing: floats cast to float, ints cast to int, and Transforms cast to Transform. They make the arithmetic harder to read and suggest conversions that never happen. Remove them, keeping map index and parity results exactly as they are today.

In MapButtons, nextMapIndex casts (PlayerProfile.progress - 1) to float before dividing by 15f. Dividing by a float literal already promotes the integer, so the cast changes nothing. IsEven wraps i / 2f in a float cast even though that expression is already a float. The same kind of noise shows up in related map scripts. StreamingMap casts PlayerProfile.MAX_LEVEL / 15 to int, and MapStreaming writes ".transform as Transform". MAX_LEVEL is probably already an int, so the division is integer division anyway, and .transform already returns a Transform.

I drop only the redundant casts. I leave the logic itself alone, including the outer float cast in IsEven, so the arithmetic stays identical. The existing comment should stay true: progress 31 still gives floor(30 / 15) = 2. A test should pin that value, check IsEven for odd, even, zero and negative inputs, and confirm that maxIndex still comes out as MAX_LEVEL / 15 when it starts at 0.